The project does not build. The shared-parameter helper in the mapper factory fails to compile where it picks an instance or a type binding. Other naming clashes across the solution block the build too. It should compile again, and create and bind parameters exactly as before.

The helper creates an ExternalDefinition in the shared parameter file. It then builds a binding with a conditional on `instance`: `NewInstanceBinding(catSet)` in one branch and `NewTypeBinding(catSet)` in the other. Because the result goes into `var`, the compiler has to find a type for the conditional from its two branches. InstanceBinding and TypeBinding convert to each other in neither direction; their common ground is the base class Binding. So the conditional has no type of its own and the build fails there.

Declaring the local as `Binding` gives the conditional a target type. That is also the type `ParameterBindings.Insert` accepts, so nothing downstream changes. I could cast one branch to Binding or split the code into an if/else, but naming the type is the smallest and clearest fix. This probably relies on target-typed conditionals, which I should confirm the project's C# language version supports. The rest of the build breakage is separate work: the Logger namespace moves under Services.Logging, with usings updated in LogViewModel, and aliases settle the DataFormat, Project and Scenario clashes. A test should cover both values of `instance`, checking that the parameter gets bound and that LookupParameter finds it on an element of each kind.